Three of the match service calls, including GetNearestMatches, always request XML from the server, whatever output format the caller has configured. Parsing follows the configured format, so a client set to JSON asks for XML but tries to parse the reply as JSON. These calls should request the same format the class is configured for, so the request and the parsing agree.

In these three methods the Request is built with Request.ServiceOutputFormat.Xml hard-coded. The OnComplete handler switches on this.outputFormat to decide how to parse, so the two can disagree. With outputFormat set to Json, the service is told to return XML and the body then goes to the JSON branch, which probably fails. The existing comment in GetNearestMatches even says the request always asks for XML while parsing follows outputFormat. The fix is to pass this.outputFormat into the Request constructor so that one field drives both the request and the parsing.

I could instead force parsing to XML to match the request, but that would ignore the configurable outputFormat, which these handlers already switch on. The comment needs rewording to say the request now asks for outputFormat. Its remark that a value other than Xml or Json parses nothing and raises neither event still holds, since the switch is unchanged. Other Request constructions elsewhere in the file probably need checking for the same hard-coded Xml. A test should set outputFormat to Json and check that the request carries Json and the success event fires with parsed data, and then confirm the Xml path still works.